The spawner keeps track of the tier it last used so it can notice when the tier changes. That field is called `tierTemp`, which reads like a throwaway scratch value and not like state that persists between spawns. I want it renamed so the tier-change logic in BaseSpawner reads clearly. Spawning behaviour must not change at all.

In BaseSpawner, `tierTemp` is set to 0 during setup. Each spawn pass then sets it to `currentTier` before the prefab list is reloaded through `GetActorsColletion(currentTier)`. After the power and tier adjustments, the code compares it against `currentTier`. When the two differ, it updates `tierTemp`, reloads `actorPrefabs`, and restarts `currentActorInListNum` at a random index. So the field really holds the tier that was in effect before this pass's adjustment. The name "temp" hides that, and it makes the `!=` check look suspicious to anyone reading it. `previousTier` describes the role. I'm keeping the type and the private field, and I'm only changing the name, not the logic.

The field is private, so the declaration, the assignment in setup, the assignment before the reload, and the comparison-and-update block are probably the only references. A quick search of the class will confirm that. Nothing serialized depends on the name, because it isn't exposed to the inspector. No new test is needed beyond the existing behaviour: a change in tier still reloads the list and picks a random starting unit.